Errors logged through our logging wrapper with an exception must end up in the site's log file with the exception's type and message. Today nothing checks that the shipped NLog configuration does this. Without that detail, a failure in a repository cannot be diagnosed from production logs.

The existing tests point NLog at an in-memory target and check how logger names are shortened. Nothing loads the real NLog.config that ships with the site, so its file target, its layout and its exception rendering are never checked. The wrapper's Error overload takes an exception. Whether that exception reaches the file depends on both the wrapper and the layout, which probably uses something like ${exception}. I want a test that catches a regression in either one.

The test loads NLog.config through XmlLoggingConfiguration and logs an error with an InvalidOperationException from the logger "Milerel.Web.Repositories.ReportingRepository". It flushes, then reads App_Data/milerel.log under the app base directory. It asserts on one contiguous line: level, shortened logger name, message, then the exception type and text. The config file and path must be copied to the test output, which I still need to confirm. The file is appended across runs, so I use Contains and not an exact match. System and System.IO usings are needed.